The generated service-client wrappers for folders, entities, task types and priorities create a service client for each call but never close it. They log the END timing and close the profiler record in their finally blocks, and that is all. Under load these clients probably pile up and hold connections until garbage collection, which can starve the connection pool and slow or fail later calls. Every wrapper method should release its client once the call finishes, whether it succeeds or throws. Logging and profiler behaviour must stay as they are.

Every method in this class has the same shape. It creates an api call handle with the profiler, records a start time, obtains a `client`, and invokes one remote operation such as GetFolderSummary, GetRootFolders, GetSubFoldersForTree, GetParentFolders, GetAllEntities or GetDescriptionForAnyEntity. The finally block logs the "[CLIENT] [...] [END]" line with the elapsed seconds and calls `TorveNor.ClientsProfiler.Done(apicall)`. The existing comments already say that Done is paired with every CreateApiCall on every path. Nothing pairs the client with a close, so the client object is simply dropped.

That dropped client is the cause. A service client of this kind usually holds a channel, and leaving it open keeps the underlying connection or session alive until finalization, probably longer than that. The leak grows with call volume, and these folder-tree methods are called often. The fix is to give the client the same guarantee the profiler handle already has: release it on every exit path.

I put the release in the existing finally, right after `ClientsProfiler.Done`. Keeping it in finally covers both the normal return and the throw. Placing it after Done means the profiler record and the END log are written first, so a close that hangs or misbehaves cannot cost us the timing data. I use a shared `CloseClient(client)` helper instead of a plain `Dispose` or a `using` block. On a faulted channel, Dispose typically calls Close, which throws, and that would replace the real service exception coming out of the try. The helper can Close when the channel is healthy, fall back to Abort otherwise, and swallow or log its own failure. I still need to check whether such a helper already exists on the base or partial class, or whether I add it there. It also keeps each method to one added line, which suits code that is this repetitive.

Edge cases I have to handle. If client creation itself throws inside the try, `client` may still be null when the finally runs, so the helper must accept null. The helper must never throw, or it would mask the original exception and turn a success into a failure. The methods return arrays or strings straight from the service call. Nothing is used after return, so closing the client in finally does not invalidate the results. I still need to check that no method hands out a lazily evaluated result that depends on the open channel.

The same pattern repeats across the sibling client classes: the priority/SLA client with `serviceClient`, `TaskTypeServiceClient` with `service`, and the history-folder/action client with `client`. Each of their finally blocks needs the identical call after its profiler Done so that all wrappers behave the same. Any other wrapper following this template should be swept too. I also want `CloseClient` reachable from all of these classes, probably through a common base type, which needs a look.

Tests should pin down four things. After a successful call, the client has been closed exactly once. When the remote call throws, the client is still closed, the original exception reaches the caller unchanged, and profiler Done still runs. When the close itself fails, that failure does not escape the method. With a fake client that counts Close and Abort, a faulted channel should see Abort rather than Close. Running a batch of calls and checking that no clients remain open would cover the leak directly.